The lobby banner model still reaches `EventInfoData` and `ShortCutManager` through the `DataModel` and `ServiceLoader` namespace prefixes. The codebase is being flattened off those namespaces, and other files are dropping their `using DataModel;` and similar lines. This file should compile against the flattened types and keep the same behaviour.

In `UIMainLobbyBannerModel`, `InGameOpenEvent` builds a `DataModel.EventInfoData` from `_info.event_idx` and passes its index as the popup type to `CrateEvent_Force`. `InGameMoveContent` calls `ServiceLoader.SingletonScene<ServiceLoader.ShortCutManager>.Instance.ShortCut` with the battle mode. Both rely on those namespaces existing. Across the project, `using DataModel;`, `using ServiceLoader;` and related imports are being stripped, which suggests the types now live in the global namespace. If so, these qualified references will stop resolving.

The simplest fix is to drop the prefixes and leave the logic alone. I could add aliases or `using` lines instead, but that would tie this file to namespaces that are going away. Before relying on bare `EventInfoData`, `SingletonScene` and `ShortCutManager`, I still need to confirm they are actually declared at global scope and that no other type has the same name. There is no behaviour to test. A clean build is what counts, plus a quick check that tapping a banner still opens the event popup and the content shortcut.